Several Lua script lifecycle problems need fixing. Top-level script code cannot call host functions. Its print output is lost. A `CopyImageData` error escapes instead of appearing in the error overlay over the view while other scripts keep drawing. The debugger is never attached when the server starts only after a retry. Scripts should behave the same whether code runs at load, per frame or on close.

Right now the base class runs `DoString` on the new `Script` before `UpdateScript` and the host callbacks are registered, so only code inside the handlers can reach them. In `MoonSharpScript`, `DoString` also runs before the `DebugPrint` handler is attached, so anything the top level prints never reaches `ErrorOverlay`. I am moving both `DoString` calls after the setup they depend on instead of trying to defer top-level code. The render path calls `CopyImageDataInternal` before the `try`, so a Lua error there is not handled the way an `OnRender` error is. Putting the call inside the same `try`, after `ErrorOverlay.Reset()`, lets its message show and stay on screen like any render error.

In the vs-code server retry loop, `serverStarted` is only ever set to false on a failure. A late success therefore still skips attaching. I am setting it to true on success, and the comment changes to match. `OnClose` also needs to set `_isClosing` before the `_init` early return, so the flag is raised even for scripts that never initialised. Whatever reads `_isClosing` probably needs a check that it behaves well for such scripts. The render test should add a script whose `CopyImageData` raises 'no copy'. It should assert that the overlay shows that text while the green box still draws.